The equipment wash window has two small readability problems. The drag list's position is set with a pointless float cast on a literal. The local variable holding the free-wash count colour has a vague name that hides what it colours. The window should behave exactly as it does now, but read more clearly for whoever maintains it next.

In EquipWashWindow, the dragList setup passes `(float)-77` to setLocation. The other arguments are plain literals, and an integer literal converts to float implicitly anyway, so I'll write -77 directly like the other windows do. Further down, the score-refresh branch builds the free-wash text. It picks a hex colour, "e61e1e" when EquipWashData.xilianlist.freeCount is 0 and "3c646e" otherwise, and stores it in `colorname`. Then it formats LanUtil.getValue(310337) with that colour, the free count and freeMaxCount. `colorname` says nothing about which label it belongs to.

I'll rename it to `freecolor` so the link to freetxt is obvious. It's a local, so only its declaration, the two assignments and the string.Format call change. The conditions and colour values stay as they are. Neither edit changes behaviour. A check should confirm the list still sits at (186, -77, 0), and that freetxt shows the red colour at zero free washes and the teal colour otherwise.